In UtilsLib, SignalStarted and SignalSuccess each declare their wait handle as ExitCollectorEvent, even though they open the agents-started and agents-success events. The name misleads anyone reading or debugging signaling code. The local names should match the events they set, with no change in behavior.

Right now SignalStarted opens a named EventWaitHandle on EventAgentsStarted. SignalSuccess opens one on EventAgentsSuccess. Each sets the handle inside a using block. Both call the local ExitCollectorEvent. The name was probably copied from a collector-exit signaling method. It suggests these methods tell a collector to exit, which is wrong. I'll rename the locals to AgentsStartedEvent and AgentsSuccessEvent so each matches the constant it uses.

This is a local-scope rename only. The constructor arguments stay as they are: initial state false, AutoReset, and the same event name constants. The Set call and the disposal through using also stay the same. Nothing outside the method can see these names, so no callers need to change. I'm not touching any other method that may really deal with the collector exit event. There is nothing new for a test to pin down. An existing test, if one exists, should still see each named event signaled once.